When a save file is corrupt, loading it throws during deserialization and the file handle is never released. Later attempts to open, overwrite or delete that save then fail. Loading should release the file whether or not deserialization succeeds, so the game can recover.

Both LoadCurrent and Load check that the save exists, open a FileStream with File.Open, and pass it to BinaryFormatter.Deserialize. They close the stream by hand with file.Close() on the next line. If Deserialize throws, which happens when the file holds garbage, that Close is never reached. The stream stays open until the finalizer runs, and in the meantime anything else trying to reopen or rewrite the save can hit a sharing conflict. I could wrap each call in try/finally, but a using declaration on the FileStream gives the same guarantee with one keyword and keeps each method flat. The existing Close calls become redundant but harmless, because disposing an already-closed stream is fine, so I can leave them. Using declarations need C# 8, which is probably available here, but that is worth confirming.

The test should write non-save text into savedGames.gd and assert that Load throws. It should then reopen the same file with FileMode.Open, which should succeed now that the earlier handle has been released.